In the FileAttachmentEnumerator and FirewallEnumerator classes, the private field that holds the wrapping delegate is named Wrap, with a capital letter like a public member. This looks like the type or method name and is easy to confuse with the wrap constructor parameter. The field should follow the private camelCase convention. Behaviour must not change.

Both enumerators take an inner IEnumerator and a GraphMail.WrapDelegate. They store the delegate in a private field called Wrap, and WrapHelper calls it when the object is not null. The name Wrap reads like a public member or a method. It also differs from the parameter wrap only in case, so a reader can easily take one for the other. I am renaming the field to wrapItem in both classes. That matches camelCase for private fields and says what the delegate does. I am not using the underscore prefix style of m_Enumerator, because a plain camelCase name reads more clearly here.

Since the field is private, the only references should be the constructor assignment and WrapHelper in each class. I still need to search each class for any other reference to Wrap so none is left behind. The public surface and the constructor signature stay the same, so callers are unaffected. Null handling in WrapHelper is also unchanged. Other enumerator classes in the file probably follow the same pattern and should be checked for consistency. An enumeration test that confirms items still come back wrapped, with null staying null, is enough to cover this.